The segment filtering, grouping and highlighting helpers read every simple value through opaque static helpers with unclear names: a candidate's value and diameter, a connected element's length, group id, element and end connector, list counts, the owner's view and run settings. This makes range checks, length sums, group renumbering and the multi-pass loop hard to follow and hard to review. The helpers should read these values directly from the objects they come from, keep the same results, and measure segment length without being tied to a fixed default view.

Right now almost every accessor here goes through a static holder. IsInRange, IsAtOrBelowMin and IsAboveMinBeyondMax get a candidate's value from SingletonHolder204 and its diameter from DiameterReader. Counts come from ListCounter, a connected element's group id from ElementIdReader, its element from Auditor, and the owner id from a chain of Auditor, Holder019 and SingletonHolder0102. The pass loop gets the branch, validator, cancel flag and settings through InstanceHolder0120, SingletonHolder37, CancelChecker and SettingsGetter. The shared instances come from SharedDelegatesFactory and DelegateCacheFactory. None of these names say what they read, so the intent of each predicate is hidden.

The fix is to read the members directly: candidate.Value and candidate.Diameter, connected.length(), connected.groupId, connected.element, connected.element.Id.IntegerValue, connected.endConnector, list.Count, owner.ActiveView, owner.OneBranch, owner.LocationValidatorObj, owner.ShouldCancel, owner.MultiRunConfigurationData and settings.ActionMode. In the renumbering loop, the holder that took a connected element and groupIndex becomes a plain assignment to connected.groupId. The colour goes to System.Drawing.Color.FromArgb with the same three constants. SumLengths becomes Math.Abs applied to the Sum of SelectLengths. The shared instances are created with plain constructors. I am keeping every IntConstants lookup and every "flag to 0 or 1, compare with a constant" form as it is. Those constants decide the outcomes, and changing them would alter behaviour instead of making it readable. A wider rewrite of the predicates into simple boolean expressions is tempting, but it belongs to a separate change.

One change is deliberate and changes behaviour. GetLengthParameter currently measures against ViewHolder.DefaultView. It should pass no view at all, so the length does not depend on some fixed view. I need to check that ElementQueries.GetLength accepts a null view and falls back to a view-independent measure. If it does not, it needs a guard. The comment there has to change with it, and the SumLengths comment should name Math.Abs. Related code in other places follows the same pattern. Element id checks become direct ElementId equality. The intersection projection becomes line.Project on pipe.point. ExcludedCategories uses AddRange directly. A cancelled point pick yields null instead of a placeholder point. Callers of that pick probably need a look for null handling.

Edge cases. HasActiveConnector now dereferences connected.endConnector directly. That is only sound if IsValidConnection, the non-null check, always runs first in the query chain, and I should confirm the ordering. GetOwnerId assumes connected.element is non-null. The renumbering still touches only positions at or after startIndex whose groupId equals searchState.targetId. Since the assignment overwrites groupId, a later match in the same pass compares against the new value, as before. The pass loop still calls Update before the cancel check and rereads settings after each pass.

I am assuming each old holder was a thin wrapper over the member I am substituting. That is probably true given how they are called, but I will compare against their definitions before deleting them. The holder fields themselves can be removed once nothing else references them, which needs a project-wide search.

Tests should pin down the boundaries of the three range predicates at exactly Min and Max. They should check that SumLengths equals the absolute sum of the selected lengths. Renumbering should change only matching ids at or after startIndex. CountItems, CountList and CountSegments should agree with list.Count. GetLengthParameter should return a value without any default view being set up.